When a page reader is opened with an offset beyond the last row, for example page 3 of size 2 over a two-row query, the reader should simply return no rows. It should not report a row or behave as if positioned before the first row. Callers paging past the end need a clean "nothing here" result.

In the provider's page-reader path, when the fetch finds the requested offset past the end of the result set (the branch where offset is non-negative), it sets m_EOF to true but leaves m_BOF as it was. The reader can then be both at end and still flagged as before-first. Read probably consults m_BOF and tries to move to a first row instead of reporting that it is exhausted. The smallest fix is to clear m_BOF alongside setting m_EOF in that branch, so the two flags agree that the reader is past the end. I'd rather do that than special-case Read, because the bad state starts there.

For the test, I add a case to CommandTests. It inserts two items, opens ExecutePageReader(3, 2) on "SELECT id FROM item", and asserts that the first Read returns false. I also update the class's header comment to list ExecutePageReader.